Card-type checks across the card screens compare `cardMeta.type` against bare numbers such as 2 and 3. This makes the evolution and detail logic hard to read and easy to get wrong. These checks should use the shared named card-type values, with no change in behaviour.

In `CardEvolutionDisplay`, the pairing loop treats `allCards[i].cardMeta.type != 2` as "not an ability card". Non-ability cards pair when they share a `cardMetaId`. Ability cards pair when both are abilities with the same `abilityType`. Both kinds also need matching stages below `Values.maxStage`, neither card may be evolving, and neither may be on a mission. The meaning of 2 lives only in the reader's head. Abilities and artifacts already have named members on `Values`: `c_abilities`, `c_artifacts`, and the character variants. I will swap the literals for `Values.c_abilities` in both comparisons and leave the surrounding conditions untouched.

I am not wrapping the checks in helpers like an `IsAbility()` method. A direct constant comparison is the smallest change and matches how the other files are being converted, including `case` labels in `cardMaxWarning`. Those labels mean the members must be compile-time constants. I still need to confirm that `c_abilities` equals 2 and `c_artifacts` equals 3. Otherwise ability cards would silently take the wrong pairing branch. A test should pin down that two identical non-ability cards still pair, and that two ability cards with the same `abilityType` and stage still pair even when their `cardMetaId` differs.